In the runbook filter editor, only the filter field's list gets populated. Picking a filter does not reach the view model, and the operation combo stays empty and disconnected. Users need to choose a filter and an operation and have both selections stick, so a filter can actually be built.

Inside WhenActivated, the view currently binds ViewModel to DataContext. It one-way binds Filters into FilterField.ItemsSource and binds DataSourceDesigner into the content host. Nothing connects FilterField.SelectedItem to the view model, and FilterOperationField is not wired at all. Because of that, a user's choice never reaches SelectedFilter, and the operation list has no items. I'll add a two-way Bind from SelectedFilter to FilterField.SelectedItem, a OneWayBind from Operations to FilterOperationField.ItemsSource, and a two-way Bind from SelectedOperation to FilterOperationField.SelectedValue.

The two selection bindings are two-way so that values set in code also appear in the combos. This matches how the data source combo is handled below. I use SelectedValue for the operation rather than SelectedItem. That probably relies on SelectedValuePath in the XAML, which I still need to check. Ordering matters: ItemsSource should be bound before the matching selection binding, so the selected value resolves against a filled list. A test should show that choosing a filter updates SelectedFilter, that Operations populates the operation combo, and that setting SelectedOperation in the view model selects the matching entry.